Parameters.Create currently rebuilds a parameter value of any type named in the XML by running it through a DataContractSerializer, even for types that WriteXml would never write as an object. Parsing should accept only the object types the writer actually emits and fail clearly on anything else. That keeps reading aligned with writing and stops stored XML from naming arbitrary types.

When a parameter's value type is not handled by the earlier branches, the reader builds a DataContractSerializer for whatever type the type attribute resolves to, then deserializes the Value element into it. According to the comment I'm adding, only the types WriteXml writes as objects come back through the serializer. Nothing on the read side checks this. Any serializable type, such as System.Version with its private fields, gets rebuilt. Before constructing the serializer, I'll reject value types that neither implement IXmlSerializable nor carry exactly one DataContractAttribute, and throw an InvalidOperationException. I'll use an explicit allowlist check instead of a list of known-bad types, because the writer's contract is the natural boundary.

In the test, Parameters.Create surfaces this as a TargetInvocationException wrapping the InvalidOperationException, probably because construction goes through reflection, so the assertion has to unwrap it. I'll pin it with a Version payload: it resolves and would otherwise deserialize, so a failure can only come from the new check. The existing DateTime round-trip test should keep passing, which shows primitive handling is unaffected.